There are two problems in the logger settings. First, the default log file name uses a 12-hour clock with no AM/PM marker. A morning run and an afternoon run at the same clock time therefore get the same name and look out of order when sorted. Second, rolling logs by size cannot be turned off from app settings. The code reads a misspelled key, so a correctly spelled "Logger:EnableRollingLogsBySize" entry is ignored. I want 24-hour timestamps in the default name, and the correctly spelled key to take effect.

Two places build a default file name, and both use the format "yyyyMMddThhmmssZzz": the constructor that takes an optional fileName, and the settings-based setup. In .NET, "hh" is the 12-hour hour, and the format has no "tt", so 02:15 and 14:15 render the same. Names then collide, and sorting by name no longer follows time. I'll change it to "HH" in both places rather than adding an AM/PM field. That keeps the name compact, sortable and the same length. The "Z" before "zz" is a literal character and stays as it is. The settings path also reads "Logger:EnableRollingsLogsBySize", with a stray "s". Anyone who writes the natural spelling gets the default of true no matter what they set.

I'm replacing the key outright rather than reading both spellings. This does break configs that were written to match the typo, which is worth calling out, though such configs are probably rare. The logger test that sets "Logger:EnableRollingsLogsBySize" to "false" has to move to the new spelling, and it should assert that EnableRollingLogsBySize comes out false. Other config samples or docs that use the old key still need a look. For the name, a test should check that the default FileName carries a two-digit hour between 00 and 23. If the clock can be controlled, it should check that an afternoon time produces "14", not "02".